The property filtering and ordering in OzValueUpdater re-casts each property to OzPropertyDesc before reading FormAttr, even though the items are already property tree items. These redundant casts clutter the code and hide intent. The code should read FormAttr directly while filtering by required properties and ordering by form order exactly as before.

Today, when a style has RequiredProperties, the property list is filtered with `(x as OzPropertyDesc).FormAttr`. It keeps only items that have a form attribute whose OriginalName is in the required set. The validation pass then orders the list by the same re-cast FormAttr.Order, with items lacking a form attribute getting int.MinValue so they sort first. The list is typed as OzPropertyTreeItem, and FormAttr appears to be reachable on that type directly, since related code reads it the same way without a cast. The `as` cast only adds noise. It also carries a latent risk: if an item is ever not an OzPropertyDesc, the cast yields null and the member access throws instead of checking FormAttr.

I'll read FormAttr straight off the item in both the Where filter and the OrderBy key, and keep the null checks and the int.MinValue fallback as they are. This matches the cast cleanup going on in the neighbouring files. A test should show that the required-property filter keeps the same set. It should also show that ordering still puts attribute-less properties first and the rest by ascending Order.